The instrument information panel still works with the concrete Instrument class, and it calls PriceFormatter and InstrumentFormatter for margin lookups and name formatting. The rest of the trading code is moving to the IInstrument interface. The lot and margin helpers and the name formatting are moving to new homes. As a result, this panel no longer fits what its lookup control and base panel return. The panel should accept any IInstrument, including synthetic ones. It should keep hiding rows with no useful data and keep its saved symbol settings unchanged. It must also keep subscribing to instrument updates as before.

Right now the panel casts the value in the VerticalPanelDataProvider2 to Instrument in several places. RemoveForbiddenItems and the symbol-linking path both cast it that way. It holds the instrumentsLookup.SelectedInstrument result in an Instrument local in ReInitialize and OnInstrumentChanged. It also overrides getInstrument and GetLinkingSymbol with an Instrument return type. CollectForbiddenKeys takes an Instrument and asks PriceFormatter.GetAvailableMargin for each product type, hiding a row when the result is zero or below. The XML settings getter and setter use InstrumentFormatter.FormatName and InstrumentFormatter.ParseName to write and read the Name attribute.

The cause is a shared refactor. Other panels are already switching to IInstrument, such as PositionBalanceRow and the order-entry SelectedSymbol. Lot and margin helpers move to Trading.Orders.LotLimits, and formatting moves to CachedInstrument. Once the base panel's getInstrument and GetLinkingSymbol return IInstrument, my overrides must match or the file won't compile. The lookup's SelectedInstrument probably returns IInstrument now as well, so assigning it to an Instrument local would need a downcast.

I could keep the concrete type and add downcasts at the boundaries. That would hide synthetic instruments behind an invalid-cast failure, and OnInstrumentChanged explicitly handles SyntheticInstrument for the tooltip. So I am widening every local, parameter, cast and type test to IInstrument instead. I am also calling LotLimits.GetAvailableMargin and the CachedInstrument name helpers directly. I'm spelling out global::Trading.Orders.LotLimits in full because this file sits in the App.Panels namespace, and the full prefix avoids any doubt about which Trading it resolves to.

The subscribe and unsubscribe helpers need care. They test with "is" and then use "as" before calling SubscribeListener and UnsubscribeListener. If I widened one helper and not the other, a listener could be added and never removed, or the other way round. So both switch to IInstrument together. That assumes IInstrument exposes those listener methods with the same arguments, which I still need to confirm. I also need to check that RiskPlan.GetAvailableProductTypes accepts an IInstrument. The settings reader takes Attributes[0] by position. Since the getter still writes only Name, that stays the same, but CachedInstrument.FormatName and ParseName must round-trip exactly as the old formatter did, or saved workspaces would stop restoring their symbol.

Several other places still need checking: every caller that passes or receives an instrument through this panel, the symbol-linking code in the base class, and any other override in this file that I haven't touched yet. The margin threshold must stay "<= 0.0" so the same rows stay hidden. The rest of CollectForbiddenKeys, such as flat-rate margin and unlimited size or value, should not need any change besides the parameter type, but I'll check its helper calls for leftover PriceFormatter use.

For tests, I want a synthetic instrument selected through the lookup to update the panel without a cast exception and to set the "not allowed for synthetic" tooltip. Saving and reloading the panel settings should restore the same symbol name. An account and product type with zero available margin should still drop that product's rows. Switching instruments should unsubscribe the old one before subscribing the new one, so no duplicate update notifications show up.